Colour interpolation for graduated styles gives wrong colours when a channel of the end colour is lower than the same channel of the start colour. For example, going from red 200 to red 100 at the halfway point should give 150. Instead the result can stick at or near the start value, and it can differ between runtimes or platforms. This affects background brush, foreground brush and pen colours, and the same blending is used for fill styles and theme inflections. Blending must be correct and repeatable in both directions for every channel.

The blend in this style code takes each channel of the min style (tempRed, tempGreen, tempBlue) and subtracts it from the same channel of the source style. Both operands are bytes, so the difference is a signed int that can be negative. It then multiplies that difference by coefficient and converts the product straight to uint. The result is masked to the low byte, added to the min channel, and truncated to a byte. The comment above the block already states the intended arithmetic: with min red 200, max red 100 and coefficient 0.5, the product is -50, the masked value should be 206, and (200+206)&0xFF gives 150.

The trouble is the step between the product and the mask. Coefficient is probably a floating value, since the related fill-style code computes it as (value - minValue) / valueRange. That makes the product floating too. Converting a negative floating value directly to an unsigned integer does not reliably give the two's-complement wraparound the comment relies on. Depending on the runtime or platform it can saturate to zero or produce something else. When it gives zero, the channel simply stays at the min value, so descending gradients collapse. Positive differences are unaffected, which is probably why this goes unnoticed on ascending ramps.

My fix is to convert the product to int first and then to uint. The floating-to-int conversion truncates toward zero and handles negative values well. The int-to-uint step is a plain reinterpretation of the bits, so -50 becomes a value whose low byte is 206, exactly as the comment describes. I prefer this over rewriting the blend as something like min + (int)(diff * coefficient) with a clamp. That would change the rounding and the form of all nine expressions here and the others elsewhere. The masked-add form already produces the right answer once the conversion is well defined, so the smallest change is to insert the int step and keep the rest intact. I'll also update the comment to say the product goes through int before uint.

On edge cases: for non-negative products nothing changes, because truncating through int gives the same integer as before. The difference is bounded by ±255, so for any reasonable coefficient the product fits comfortably in int. A coefficient of 0 yields the min colour, and 1 yields the source colour. A zero valueRange would make coefficient non-finite, and that path is still worth a separate look rather than being folded into this change.

The same pattern appears in other places. It occurs three times each for bcBrush colour, brshFore colour and clrPen here. It also occurs in the fill-style interpolation over get_color. Finally, it occurs in the theme inflection code that builds maxRed, maxGreen and maxBlue from ForeGroundColor channels multiplied by k. All of these need the same int step. Otherwise one style type would blend correctly and another would not.

A test should pin the example from the comment: every channel going from 200 to 100 at coefficient 0.5 gives 150. It should cover mixed directions across red, green and blue in one colour, so that the shifts and packing into the uint are checked. It should check coefficients 0 and 1 at the endpoints and one ascending case to confirm that case is unchanged. Ideally it runs against the brush, foreground, pen, fill-style and inflection paths.